Across the row manager field code, address checks and casts route through a redundant object up-cast before testing or casting to TRowManagerFieldAddress. The clutter makes the intent harder to read and maintain. The checks and casts should be written plainly, with identical behavior.

In this unit, the two guards that decide whether incoming field data holds a row manager address both test GetAsObject() after first casting it to object. One guard is where the frame adopts the incoming address, and the other is the boolean that returns Result. The companion code does the same for direct casts, in GetValue callers, in the loop address method and in the GetRowValues call. Since GetAsObject() probably already returns a reference type, the object cast adds nothing. An "is" test and a reference cast behave the same with or without it. So I drop the intermediate cast everywhere rather than rewriting the guards with "as" plus null checks, which would change more than the task needs.

The edge cases stay as they are. A null CaAddress is still filtered before the type test, and a non-matching address still makes the direct casts throw, as the existing comment says. I still need to confirm GetAsObject's return type so that removing the cast never turns it into a value-type or user-defined conversion. A test should confirm that a TRowManagerFieldAddress is accepted, that other address kinds are rejected by the guard, and that the frame keeps its default address in those cases.